Pressing the run/stop button a second time, shortly after stopping a running program, breaks the form. The background run is still finishing up, and the click either tries to stop a process that has already exited or tries to start a new run while the old one is busy. Either way an exception escapes. A quick repeat click should be harmless and leave the button showing "実行". Input sent to the program from the form should also reach it reliably while it runs.

Today the click handler decides between starting and stopping by checking whether proc__ is null. After Kill, the worker still has to wind down, and proc__ is probably only cleared at the end of that cleanup. So a second click in that window calls Kill on an exited process, which throws InvalidOperationException or Win32Exception. If proc__ is already null but the worker is still running, RunWorkerAsync throws because it is busy. I'll base the start decision on backgroundWorker_exe.IsBusy, the thing that actually limits a restart. Only when it is busy and proc__ is set will I try Kill. I wrap that call and catch those two exceptions, then return without touching the button state, since the process is either not started yet or already gone. A click while busy with a null proc__ then does nothing.

While I'm here, I'll fix two more problems. que_input__ is a plain Queue that the UI thread probably fills while the worker thread drains it into the process's stdin. I'll switch it to ConcurrentQueue and use TryDequeue. The drain loop is the only consumer, so the Count check followed by TryDequeue holds up. In the worker's error path, after the MessageBox, the stream writer is left open, so I'll close it if it exists. The test should start a long-running shell, stop it, wait briefly, and click again. It should then check that the process ends and the button still reads "実行".